Saving a report package quietly succeeds even when writing the report packages or the alias package into the zip fails. The file on disk ends up missing that entry while Save returns true. A failure at either step should make Save fail and leave no partly written file. Separately, a multi-line Description breaks the key=value manifest and should be written on one line.

Right now Save calls WriteReportPackages(zip) and WriteAliases(zip) and throws away their bool results. The existing comment admits it: when either step fails, its entry is skipped, Save still returns true, and only the message stack records the problem. I want a failure in either step to go down the same path as any other exception. The enclosing catch block, according to the comment I'm writing, removes the partly written file, so the simplest fix is to throw an InvalidOperationException naming the step that failed. Threading a return value back up through every later step such as WriteMedia would be worse. I still need to check that the catch block really deletes the file and returns false, and that these methods return false rather than throwing.

The manifest is built as key=value lines, so a Description containing CR, LF or CRLF would split across lines and corrupt the parse. I replace CRLF first, then any lone CR or LF, with a space. Tests should cover a failing WriteAliases (Save returns false, no file is left) and a description containing each kind of line break.